Many small forwarding helpers in Module1 wrap pointer casts in extra parentheses. Examples are the calls to DestroyException, CopyWideString, AttachServiceLocator and AssignByteSequence, and returns such as `(void*)(value)`. The redundant parentheses make these one-line wrappers harder to read, and analyzers and code-style tooling flag them. I want the file cleaned up so that each cast argument or returned cast appears without needless grouping. Behaviour, signatures and call targets must stay exactly the same. This is a readability and style-consistency pass, not a functional change.

The file holds a long run of thin unsafe wrappers. Each one reinterprets a typed pointer as a related struct pointer and forwards it. Except DisposeSegmentInfo, the Dispose* family casts its parameter to Core.Exception* and calls DestroyException. The CharBuffer assigners cast both sides to Core.types.CharBufferView* for CopyWideString. The allocator helpers cast to Core.PointerSlot* for AssignAllocatorSlot, MoveAllocator and AttachAllocator. The service-locator helpers cast to Core.ServiceLocatorRef* for AttachServiceLocator. A few Cast*ToVoid helpers return `(void*)(value)`. In each case an extra pair of parentheses wraps the cast expression or its operand, such as `((Core.Exception*)exception)`, and those parentheses change nothing.

The parentheses are harmless at runtime, but they are noise. In C# a cast expression used as a method argument needs no grouping, because the comma and the closing parenthesis already mark its bounds. Likewise `(void*)(value)` parses the same as `(void*)value`, since value is a simple identifier. Style analyzers report these as unnecessary parentheses, and removing them makes the wrappers uniform and easier to scan.

I considered going further. One option is to fold the duplicated wrappers together, since AssignCharBuffer, AssignCharBufferSecond and AssignCharBufferThird have identical bodies. Another is to replace the casts with Unsafe.As or a helper. Both would change public shape or call sites across the project, and the goal here is purely cosmetic. So I only strip the redundant parentheses and leave every method name, parameter and call target alone.

I need to check precedence in a few places. A cast binds tighter than the argument comma, so `(Core.PointerSlot*)target, bwe, allocator` keeps the same three arguments. Where a cast applies to a dereference or compound expression, removing parentheses could change meaning. An example is `*((Core.IAllocator**)source)` in the allocator-attach helper. There the parentheses around the cast are not needed for precedence, because the dereference already applies to the cast result. The cast there is the operand of a dereference rather than a simple cast argument, so I leave that line untouched. I only touch patterns where the outer parentheses wrap exactly one cast, or where the cast operand is a bare identifier.

Nothing else should need to change. No signatures move, and the file still compiles the same IL. Other partial pieces of Module1 or other files may carry the same pattern and could be tidied in a follow-up, but that still needs a look and is outside this pass.

For verification, the existing tests covering these wrappers should pass unchanged, since the emitted code is identical. The useful check is that the compiled assembly is behaviourally equivalent. The exception disposers must still reach DestroyException with the same pointer. The CharBuffer and ciphertext assigners must still copy contents, and those that return a pointer must still return the target pointer. The allocator and service-locator attach helpers must still return the original target. If the project enforces the unnecessary-parentheses analyzer, a build with that rule enabled should now report nothing for these methods.